The code-built scenes create their buttons but leave most of them inert. The in-scene menu's controls, the main menu's toggles and extra buttons, the Play, scene-selection and Go Home buttons, the pop-up and adblock panels' close and remove-ads buttons, the promo info button and the share button either are not built or do nothing when clicked. The pop-up buttons also skip their click sound. The Facebook ads object is rebuilt in every scene, though it keeps its ad objects in instance fields. Every control should respond as it does in the real scene files, and there should be one ads object per run.

Today the builders in this partial Scenes class call UI with typeof(Button) and stop there. The Music and Sound images in both the main menu and the in-scene menu have buttons with no listeners. The Facebook and FacebookRestore objects are bare buttons. The in-scene menu has no open, close, previous, next, home, reset, more-games, rate-us or screenshot controls at all. The only wired clicks are the promo, the screenshot's tap-to-close and the pop-up buttons, and those pop-up buttons call CustomPopUpButtonClick without ButtonClickSound. A test that clicks through a built scene can reach very little of what a player would.

The fix is to wire every control to the handler its scene-file onClick entry names, in the same order. Doing this as one-off AddListener calls would repeat the same three lines dozens of times. So I want a small helper that takes a GameObject and any number of UnityActions. It reuses the Button that UI may already have attached, adds one if not, and adds the listeners in order. A second helper makes an Image control and wires it in one call. For the pop-up buttons the sound listener goes first and the custom click after it, because that is the order a player hears. The other half of the scenes needs press-and-release behaviour for the spa tools, so a third helper adds an EventTrigger with a PointerDown and a PointerUp entry. Each callback must capture its own action from the loop rather than a shared one.

The in-scene menu cannot know its neighbours on its own. InSceneMenu takes previous and next scene names, and the callers in the other scene file have to pass them. SpaScene, for instance, passes SceneSelection and MakeUpScene. The last scene in the chain has nothing after it, so a null next means no Next control is built, rather than one that loads an empty name. Reset reloads the active scene, and I read its name when the menu is built so the lambda does not depend on whatever is active at click time. Menu returns its SplashHandler so the splash builder can add Play and SceneSelection can add the four scene buttons plus Go Home.

For the main menu's Facebook button, the scene file's handler lives on a FacebookLike component. So the button gets that component and is wired to its ButtonClickSound and FaceookButton. The music and sound toggles call UpdateMusicButtons(false) and UpdateMuteButtons(false), and the in-scene ones call MusicButtonClick(false) and SoundButtonClick(false). Those false arguments need to match what the scene files pass, which I should confirm.

FacebookAdsScript is a different kind of problem. Adding it to each scene's object gives a fresh instance per scene, while its ad objects sit in instance fields. I move it onto the services object, guarded by FacebookAdsScript.Instance being null, so a second scene reuses the existing one. Its banner then becomes a plain child of services instead of a UI child of a canvas that goes away with the scene. Whether services actually survives scene loads, and whether Instance is set in Awake early enough for the guard, still needs a look.

Tests should click each built control and check that the named handler runs. They should confirm that a pop-up button plays its sound before the custom click, that the last scene in the chain has no Next control, and that Previous and Reset load the expected names. They should check that a press and release on a spa tool picks it up and resets it. Building several scenes in a row should leave exactly one FacebookAdsScript.